The localization tests never touch the real main menu. They build a lone language button and a few texts by hand and call the button's pointer handler directly. So they would still pass if the options screen's language list were never built, never opened, or wrote to the wrong text. The F8 check also uses a loose text with a single key press. I want the tests to follow what a player does: open Options from the main menu, pick German from the language list, see the menu in German, hold F8 to see English, and keep German after a restart.

Today LocalizationTests has two facts built on a helper, LocalizedText, which makes a bare GameObject with a Text and a Localize component. The first test creates a UIBtnMainMenuOptionsSetLanguage out of thin air. It fills txtSelectedLanguage, languageDropdown and raycastBlocker with throwaway objects and calls OnPointerDown with a synthetic left click. Then it checks the current language, the "DEUTSCH" label, the "Zurück" text and two translation lookups. The second test switches to French, tries Klingon, presses F8 for one frame, and expects "Apply", then "Appliquer" again. None of this goes through the scene the player actually sees, so the wiring of the options screen is not exercised at all.

The settings and misc job tests already drive the real menu. They call Scenes.Register, Engine.LoadScene(1) and RunSeconds, then click by hierarchy path with PointerInput.Click and read texts back with GameObject.Find. I'll use the same shape here: small Click and Shown helpers, the same start-up setup those tests use, and one fact that walks the whole path. Splitting it into two facts would mean loading the menu and choosing German twice. The F8 check is only meaningful once a non-English language has been picked through the menu anyway.

The flow runs like this. First, load the main menu and assert "Campaign" and "Options" on the two main buttons. Next, click BtnOPTIONS and assert the language value reads "ENGLISH". Then open the Language control and click the German entry. That entry is found among the list's UIBtnMainMenuOptionsSetLanguage children by its language field, with Single, because those entries are generated from templates when the screen opens and have no fixed names. After the click I check CurrentLanguage is "German". I also check three texts together: the value shows "DEUTSCH", the options Back button "Zurück", and the main screen's campaign button "Kampagne". That last one proves texts outside the screen being edited are relocalized too.

For F8 I switch from SimulateKeyDown to a real hold. I run two frames and expect "Campaign", then release, run two more frames and expect "Kampagne" back. This pins down hold-to-peek behaviour rather than a one-frame toggle. Engine.Reset at the end must leave the language as "German", which covers persistence. I lose the Klingon edge case, the HUBTITLE lookup and the null for a missing term. That is an accepted trade for testing the real path; if those lookups matter, they deserve their own small tests later.

One thing outside this file has to change. In the scene builder for the options screen, Value(control) always adds a new Text under "<control>/Value". If something already put a Text on that object, Shown would probably read a different component than the one the language button writes to. So Value should reuse an existing Text on that object and only create one when none is there.

A test should pin down four things. The scene's language list contains a German entry. Choosing it updates the displayed value and every localized text on the menu. Holding F8 shows English only while held. The choice survives a restart.